Tidy up two small readability blemishes in the OemWebClient code. The no-op override of OnUploadFileCompleted uses meaningless parameter names ("bla", "blabla"), and the Status_ipError reset carries a stray double semicolon. Both should read cleanly without any change in behaviour.

The OnUploadFileCompleted override in this client only returns. Its comment explains why: completion is reported through RaiseFileUploadAsyncCompleted from the HTTP API callbacks, so the base event is deliberately a no-op. The parameters are named "bla" and "blabla", which tells a reader nothing and looks careless next to a deliberate override. I'll rename them to sender and args, matching the conventional event-handler shape and the UploadFileCompletedEventArgs type. Since the body never touches them, the rename cannot affect behaviour, and C# override resolution ignores parameter names.

In the error-handling branch, the line that clears m_device.Status_ipError ends with an extra empty statement. It is harmless, but it looks like a typo, so I'll drop it. The surrounding conditions on sender.Error stay untouched. No call sites or other files need to change, and there is nothing new for a test to pin down beyond the build still compiling.